The AU1x6613 assigned unit still checks readiness against the old per-unit names of the framework's ready-state enumeration, a success name and a warning name. The shared enumeration and the other assigned units now use one common success name and one common failure name. This unit has to follow, or it falls out of step with the rest of the plugin and probably stops compiling. Every lifecycle step should keep its current behaviour: stop at the first non-success state, report success from Test, and clean up open files when TestComplete's common tasks do not succeed.

Today every lifecycle method in AU1x6613 works the same way. PreInit, Init, InitComplete, PreTest and TestComplete each call a chain of My.Component helpers. After each call they compare auState.ReadyState with FrameWork.AssignedUnit.ReadyState.EnuReadyState.readyOk. On any other value they return that state unchanged, tracing the exit with TraceHelp.FinTrace everywhere except after initAU in PreInit. Test builds a new ReadyState from readyOk on all three of its normal exits: the empty query list (Html_Response_A), the failed check (Html_Response_B), and the full-score path. So the outcome goes out through result.Message and the score, not through the state. TestComplete also uses readyWarning. When CommonTasks returns that value, it calls CloseAllFilesInJalralorFolders on the working folder. It returns that call's state if it is not OK. Any other non-OK state returns at once.

The trouble is the naming. Each unit has its own words for success: readyOk here, PREINIT_OK or NO_ERROR in AU7x888003 and AU7x888004, isOk in AU1x688001, Ready in the PreInit helpers. These are being folded into a single Ok member, and the failure that triggers cleanup in AU1x6411 is moving from Failed to Ko. The helpers this unit calls, such as initAU, IsValidApplication and IsHtmlFileExist, now build their results with Ok. So every comparison in this file has to use Ok. Otherwise the references point at members that probably no longer exist, and the unit will not build with the rest.

The fix is a straight rename: readyOk becomes Ok everywhere, in the early-return checks and in the three ReadyState values Test builds. I keep the long FrameWork.AssignedUnit.ReadyState qualification as it is. Other files reach the enum through Client.Plugin.Base.AssignedUnit or through AssignedUnit inside AssignedUnitModel. Whether those are the same type under an import alias still needs a look, but changing how this file qualifies the type is a separate matter from the member names. I also don't restructure the repeated check-and-return blocks, even though they invite a helper. A pure rename keeps this easy to review and leaves the order of the checks alone, which matters in PreTest.

The only real decision is readyWarning. The enum appears to keep only a success and a failure member, so I map it to Ko. That matches AU1x6411, where the state that triggers the same cleanup of the JalralorFolders files becomes Ko. The outer check against Ok stays, so the nesting is unchanged: a Ko from CommonTasks still closes the folder's files first, and any other non-Ok value still returns at once. The comment above that branch still says "warning". It probably needs rewording so it does not mislead, but that is wording, not behaviour.

Nothing else in this file changes. The resource lookups for the two table names, the field snapshots taken in InitComplete, the working-file close and RestoreParamUser in TestComplete, and the exception handling all stay as they are. Beyond the files already being renamed, any other unit or helper still using readyOk, readyWarning, isOk, Ready, PREINIT_OK, NO_ERROR or Failed needs the same treatment. A project-wide search should settle that.

Tests should pin down four things. First, each PreTest check short-circuits on the first non-Ok result and returns that exact state, including both FieldTableOK calls. Second, Test returns Ok on the Html_Response_A path, the Html_Response_B path and the full-score path, with only the message and score telling them apart. Third, in TestComplete, a Ko from CommonTasks leads to CloseAllFilesInJalralorFolders being called, and that call's non-Ok state is returned in place of Ko. Fourth, any other non-Ok state from CommonTasks returns without that call.